The CTe services code still leans on CTe-local helpers and enum casts: access-key handling goes through DocumentKeyHelper, and process types are produced by casting CTeProcessorTypeEnum and ColdProcessorTypeEnum values into ProcessorEnum. We want this code to rely on the shared eForms building blocks instead. That means the shared verifier-digit and access-key routines, and ProcessorEnum members named directly. The nullify processor needs this, and so do the automate manager, the consult processor and the utilities. Behaviour must stay the same: the same keys, the same lookups, and integration, consult and cold processes created with the intended types.

Today the nullify processor builds each document key by appending DocumentKeyHelper.CheckVerifierDigit to the rebuilt key. It decides whether to look up an existing log document by calling DocumentKeyHelper.GetDocumentNumberFields. That call hands back UF, AAMM, CNPJ/CPF and series in one go. Wherever the processor creates an integration, consult or cold process, it passes a value cast from CTeProcessorTypeEnum or ColdProcessorTypeEnum into ProcessorEnum. Those casts carry whatever number the CTe enum member happens to have, so the meaning of the process type is hidden behind an unrelated enum.

The aim is to stop depending on these local pieces and use the shared ones. For the verifier digit I call DataServiceHelper.CheckVerifierDigit and write out its full namespace, JalvaTec.eForms.DataServices.Extensions.Helper. I do that so the call resolves without ambiguity wherever a same-named helper might still be in scope. The consult processor and the key builder in the same namespace need the same treatment. Other spots need the same kind of replacement: the GetEnumDescription extension becomes a call to JalvaTec.Util.uUtil, and the LogAllInnerException extension becomes a call to ExceptionHelper. GetCNPJFromDocumentKey moves to JalvaTec.eForms.Services.Util.DocKeyHelper. The SEFAZConsultException and BusinessException catches point at the types in JalvaTec.eForms.VO. The automate manager's SplitAccessKeyCTe calls become _xmlHelper.SplitAccessKey with out parameters.

For the split in the nullify loop I use _xmlHelperCTe.SplitAccessKey. It yields ten fields and returns a bool. I considered keeping a small wrapper that reproduced the old four-field shape. Instead I declare the extra outputs (year, month, model, number, tpEmis, code, DV) locally and build docNrAAMM by concatenating year and month. The bool keeps the same role as before. If the key does not split, no lookup happens and a new log document is inserted. One edge to watch is that docNrAAMM is now assigned even when the split fails. I need to check that it is only consumed inside the guarded branch, which the existing lookup structure suggests. I also need to confirm that SplitAccessKey expects the key in the same form the loop passes it, since the key here is built with the verifier digit appended.

For process types I name ProcessorEnum members directly, and each mapping needs care. The nullify error paths (inverted range, schema failure, the fake-authorized return and the final error path) become INTEGRATION_ERROR. The successful nullify integration becomes CONNECTOR_INUTILIZACAO. The already-authorized send case becomes INTEGRATION_PROCESS_TYPE_SEND_AUTHORIZATION. The cold nullify process uses CONNECTOR_WRITE_COLD_NULLIFY. The consult process created after an authorized return gets CONNECTOR_CONSULTA where it previously got IntegrationCte_Consult_Error. I should confirm that this is what CreateConsultProcess expects, and check how the consumers read these process types, because any numeric value that changes will change what picks the process up.

Beyond the files I touch directly, other CTe code probably still refers to DocumentKeyHelper or the cast enums. I need to search the rest of the project so nothing keeps compiling against the old helpers by accident. I also need to check whether the project references still need updating to reach the eForms VO, DataServices and Services.Util assemblies.

Tests should pin down that the shared CheckVerifierDigit produces the same digit as before for a few known keys. They should check that SplitAccessKey on a valid key gives UF, year+month, CNPJ and series equal to the old four-field result, and returns false for a malformed key so that a fresh log document is created. For each nullify path, a test should assert the ProcessorEnum value handed to CreateIntegrationProcess, CreateConsultProcess and GetProcessVO, so that a wrong mapping shows up immediately.